The customer-card business methods return nothing for every request. GetList (bills in a date range), GetBillList (one bill's lines) and GetBillListData (all of a customer's card lines) always give back null. Phones and reports therefore show no customer-card bills. These three lookups should return the actual data from the database.

Today each of the three methods in Belrator_CusCard returns null whatever the edition, dates, customer, login or bill number. The doc comment on GetList even warns callers to null-check. The class already has a `dal` field that it never calls. Every caller gets nothing, and anything that reads rows from the result probably fails. The fix is to have each method pass its arguments straight to the matching data-access method and return that DataTable. I drop the comments that describe the null behaviour, since they stop being true.

The data-access layer takes care of the details. It treats the date range as inclusive of both days. An empty customer or login means "all" for the list, and the all-lines lookup still requires a customer. The business layer adds no filtering of its own. Tests should cover several cases on a seeded database: the date bounds, the empty-filter cases, line ordering for a single bill, and the customer-only line lookup.